The parking indicator lights' colours for full and available spaces are fixed today, and sites cannot choose them. Please make both colours configurable in the PLS settings (0 red, 1 green, 2 blue, 3 yellow). When nothing is set, full should show red and available should show green.

The settings class exposes parking options as static properties over Read(sysType, itemName). PlaceholderFee, for example, wraps Read("Parking", ...) with IsTrue. Nothing covers indicator light colours, so whatever drives the lights probably hard-codes them. I'll add two integer properties under the "PLS" section, one for full spaces and one for unfull spaces. The codes are 0 red, 1 green, 2 blue, 3 yellow, and the defaults are 0 and 1.

Read returns a string, so I need a small ReadInt helper that uses int.TryParse and falls back to the default when the value is missing or not a number. I'm keeping it private for now. Values outside 0–3 still parse and pass through unchanged, so the code that builds the light commands still needs a look at how it treats them. That code is probably in the service layer next to the new TCP client, and it must read these properties instead of constants. A test should check that the defaults come back when the keys are absent or not numeric, and that a configured value is returned as set.